The drag-and-drop demo handles drops inconsistently. When nodes are copied from the tree into the list view, they always land at the end of the list, whatever row the user drops on. Moving, by contrast, respects the drop position. When several nodes are dropped between siblings in the target tree view, they come out in reversed order. Copying and moving should both place items where the user drops them. Multiple dropped nodes should keep their original order, so the demo behaves the way users expect.

In the list view drop handler, the branch on `e.Effect` decides where the new `ListViewItem` goes. For `Copy` it always calls `Items.Add`. Only the `Move` branch checks `targetPos` and inserts at that index, then removes the source node. The placement logic does not depend on the effect, so I'll take it out of that branch. The item is inserted at `targetPos` when it is non-negative and appended otherwise. A separate check for `Move` then calls `node.Remove()`. Copy and move then differ only in whether the source goes away.

In the tree view handler, `GetDropPos` returns a negative value for "drop as child". Otherwise it returns an index into the target's sibling collection. Both the copy and move paths loop over the dragged nodes and insert each one at the same `dropPos`. Every later node therefore lands in front of the one before it, and the group comes out reversed. Incrementing `dropPos` after each insert fixes this. I'll do that for the parent's `Nodes` and for the root `Nodes`, in both the clone path and the move path. I'll also extend the comment to explain the increment. The child-drop branch, with its negative `dropPos`, stays as it is.

The move path inserts `nodes[0]`, so I need to confirm how that loop consumes the list. In particular, inserting a node probably takes it out of its old collection, which could shift indices when it comes from the same parent above the drop point. That needs a look. Tests should pin down three things. A copy into the list view lands at the drop row. A multi-node drop between tree siblings keeps the source order for both copy and move. A drop onto a node as a child still works.